The REST controllers return bare numeric HTTP status codes such as 200, 204, 304 and 201 through StatusCode calls. These magic numbers make intent harder to read and easier to mistype. They should use the framework's named status code constants instead, with no change in behavior.

The job type controller has two GET actions. The list action returns StatusCode(200, ...) with the serialized job types when DataManager.Instance.JobTypes has any entries, and StatusCode(204) otherwise. The by-id action does the same after a FirstOrDefault lookup. The numbers work, but a reader has to know what 204 means. ASP.NET Core already ships StatusCodes in Microsoft.AspNetCore.Http, so I will import that namespace and swap each literal for Status200OK or Status204NoContent. The constants hold the same integers, so responses do not change. That is also why a test here should only confirm that each endpoint still returns 200 with a body or 204 without one.

I could switch to the helpers Ok() and NoContent(). Ok() would serialize the already-JSON string in the same way, but I keep StatusCode and only replace the number. The job offer controller and one more controller get the same treatment, including their 304 and 201 returns. Other controllers probably still use literals and need a look.